The image module in OMCommon still points at the old THEMEPROCBS-branded assemblies: the DAL_THEMEPROCBS data-access class, the THEMEPROCBSFRW framework namespaces, and the THEMEPROCBSGEN helper. The project now builds against the WELNONO-named equivalents, so these references need to follow the rename. Otherwise the class will not resolve its dependencies and the image screens stop compiling or working.

OM_Image imports WELNONO.DAL_THEMEPROCBS, THEMEPROCBSFRW.FRW and several of its sub-namespaces (TTDeveloper, CBS_Config, CBS_Compression), plus THEMEPROCBS.THEMEPROCBSGEN. It also builds its field objects from clsTHEMEPROCBS and clsTHEMEPROCBSGEN. The sibling image classes (OM_ImageDetl, DAL_Image, DAL_Image_Approve, DAL_ImageDetl) and other modules are moving to WELNONO.DAL_WELNONO.clsWELNONO, WELNONOFRW.FRW and WELNONO.WELNONOGEN.clsWELNONOGEN. So this file has to move with them, or it ends up as the one holdout on names that no longer exist.

I'll do a straight rename of the import namespaces and the two constructed types. I'll keep the field names ObjTHEMEPROCBS and objTHEMEPROCBSGEN as they are. Renaming them would mean touching every use further down the class, and the other files keep those field names too. The imports that are already correct stay unchanged: TTDataAccess, WELNONO.BLCommon, WELNONO.DALCommon, System.Configuration and System.IO. I probably still need to search the rest of this file for any fully qualified THEMEPROCBS references below the declarations. The real check is a full project build with no unresolved types. After that, a quick smoke test of image load and save should confirm that the renamed clsWELNONO and clsWELNONOGEN expose the same members the class calls.